The shared storage code still carries a change-log deserializer and a gzip decompressor that no migration step calls. The migration tests are their only users. I want that dead code trimmed out of the shared library, along with other members nothing reads. The migration test that checks the migrated document timeline must keep checking exactly the same things: the two timelines, the folder, group list and group entries, the activity names, group linkage, start time with its offset, and the extra "Pages" value. It should read the stored change-log items on its own terms.

The document-timeline assertion currently reads each row of Content_Document_2 and calls BinaryGZipCompressor.Decompress on the bytes. It passes the result to ChangeLogEntriesSerializer.Deserialize, which turns the JSON into Change[] with DateParseHandling.DateTimeOffset. The assertions then work on typed Change objects: EntityType, EntityId and the Values dictionary. Those two helpers appear to exist only for this read path. The migrator itself only serializes and compresses. I still need a quick search of the project to confirm nothing else calls Decompress or Deserialize before I drop them from the shared code.

I could keep the two helpers alive purely for the test, but that leaves the library carrying code its real users never run. I could also deserialize into Change in the test with my own settings, but that still ties the test to the same type that produced the data. Reading each item as raw JSON is leaner and checks the stored format more directly. Each item is a gzip-compressed JSON array of changes. I open it with a GZipStream over a MemoryStream, read it through a JsonTextReader and get back a JArray of tokens. The test file then needs System.IO.Compression and Newtonsoft.Json imported, and the helper's doc comment can state the item format.

Dates are the main edge case. Json.NET's default parsing would turn the StartTime string into a DateTime and could lose the +01:00 offset the assertion depends on. So I set DateParseHandling.None on the reader, keep StartTime as a string, and compare DateTimeOffset.Parse of it against 2026-12-01 10:00 at +1 hour. For entity types I compare the token cast to int against the enum cast to int. That assumes EntityType is written as a number, which is probably true since Serialize is a plain JsonConvert.SerializeObject, but I should confirm no string-enum converter is registered. GroupId is read through an int cast on the token, and Pages stays a string "3".

To keep the assertions readable I add a small local function that filters the flattened changes by entity type. Groups become a dictionary from EntityId to Values.Name. Activities become their Values tokens, so the lookups stay short. The rest of the shared pruning is part of the same effort: ChangeLogIndex fields, Timeline.SchemaName, DeviceInfo and its reader, the TimeSheet enum members, the statistics and tag-source cache properties. This test does not touch any of those, but the Timeline insert still writes SchemaName into the table, so SQL-level queries like the one here are unaffected.

The test should pin down the same facts as before, with no loosening. The Timeline keys are ComputerUsage_1 and Document_2 in that order. There are exactly two folders and one group list. The activity names are, in order, example.org, report.odt, Reading and notes.txt. The second activity's group is named report.odt and its StartTime carries the +01:00 offset. Its Pages value is "3". EntityKey holds four rows for ComputerUsage_1. If any of these now fails, that points to a real change in the stored format rather than a quirk of the removed helpers.